Several things go wrong when a level is generated or a new game starts. Fewer bombs than intended can end up on the map. The amethyst stone can be placed on the same cell as the skull, so one of them is hidden or lost. After a reset, the pick button still shows the previous pick's picture even though the pick level is back to zero. Every level should get its full bomb count, the ladder, skull and stone should each sit on their own cell, and a fresh game should show the starting pick picture.

In the bomb loop, a random index is accepted whenever `outTile[randomNum]` is `GROUND.WEAK_WALL`. Nothing stops the same index from being drawn twice. When that happens, `inTile` is set to `GROUND.BOMB` again and `nowBombCount` still drops, so the level ends up with fewer distinct bombs. I will also require that `inTile[randomNum]` is not already a bomb, which keeps the simple retry loop. The edge case is a level with fewer weak walls than `nowBombCount`: with this check the loop could spin forever, so the bomb counts still need a look to make sure that can't occur.

The stone branch only compares the candidate cell with `spawnLadder`'s position. I will also compare it with `spawnSkull`'s position, but only when `isSkull` is true. When there is no skull, its leftover position should probably not block a cell. The comment above the loop needs to say that the stone avoids both the ladder and the skull. A test on seed 325, where a random pick for the stone lands on the skull's cell, should check that the three positions are distinct.

The reset routine sets `nowPickLevel` to zero and updates `pickEnergyBar.maxValue` and `AttackPower`, but it never sets `pickImage.sprite` again. I will set it from `pickLevelSprite[nowPickLevel]`, the same way the max value is set. The reset test should check that the sprite name is "pick0". The `Singleton` duplicate-component fix goes in alongside, in its own file.